When a sale's invoice is printed locally and the print fails, the till says nothing and the cashier believes the bill went out. Print and PDF failures at checkout should be reported to the cashier in a message box, so a lost bill is noticed.

Today the PDF and print code swallows every failure. The outer catch in CreatePDF is empty, and so is the inner catch around the tray post for printStyle "2" and "3". The only feedback is "Print request sent successfully", shown on success. A local print that throws therefore ends silently. I will make both catches show the exception message in an error box. The inner box gets the title "Error in Print" and the outer one "Error in CreatePDF". The inner try keeps its scope, so after a failed post the open prompt still runs. The FileStream handed to PdfWriter goes in a using declaration, so the file is released even when layout throws. Without that, a failed attempt would probably keep the invoice file locked.

In the till test I set printStyle to "1" and sell a Banana. Since nothing in the test setup prints a PDF, the print fails. The test asserts that exactly one box appears and that its text is not the success message. Afterwards it restores printStyle to "0" so later steps are unaffected.